Exporting a chart as an image of another size should leave the chart on screen exactly as it was, but it does not always do so. After a small thumbnail export, after an export made before the chart's first paint, or with the legend docked right, top or bottom beside an axis and a zoom scroll bar, the on-screen plot area or axis pixel mapping can shift afterwards. Exports must not disturb the screen layout.

Today, before painting to a metafile or to graphics of another size, the control reads ScreenMargins. That property returns mainScale.LayoutMargins unless RepaintFlags.Margins is pending, in which case it returns null. Afterwards RestoreScreenLayout puts those margins back, or requests a Margins repaint if there were none, and then calls RecalculateBounds. Copying one remembered margin value back is fragile. It is probably the wrong value after the export has laid the chart out at the image size, as with a tiny thumbnail. It is also probably wrong when the frame around the plot area has changed. Either way the screen layout ends up built from margins that do not match the rest of its state. So I will drop the saved margins and always call Repaint(RepaintFlags.Margins) when restoring, so the screen measures its margins again at its own size. ScreenMargins and the extra parameter then go away at both call sites.

Measuring again only gives the same answer if the measurement itself is right. The margin calculation takes the larger of the percentage margin and plotAreaMargin on each side. I believe it needs to add frameMargins on each side too, so that a docked legend or scroll bar on that side is counted the same way the first screen layout counts it. Tests should check several things. A thumbnail export must keep AxisY.ValueToPixel unchanged. An export before the first paint must give the same plot rectangle as painting normally. For docks on the right, top and bottom, with the Y axis far, the X axis placed by dock and both axes zoomed, a metafile export must leave the painted plot rectangle unchanged.